The COM wrapper's LoconetService no longer builds against RRAutoLib. The library's slot status packet is now called PkSlotStatus, and the 4-digit address programming entry point has changed. Received slot status packets must still reach COM clients as PkStatus, and SetDcc4DigitAddress must keep working.

Today the RxPacket dispatch in LoconetService tests each incoming packet against Loconet.PkStatus and wraps it in the COM PkStatus class. The library now names this type PkSlotStatus, so that case and the matching wrapper constructor and property casts in the CCW file have to follow the new name. The COM-facing class keeps its PkStatus name, so existing scripting clients see no difference. The only change in the Case is the type tested and cast.

The second need comes from PkDccProgram.SetDcc4DigitAddress. It now has to call the library's ProgramAddress, which takes the library's own LoconetService instead of the wrapper. The wrapper keeps that instance in _objLoconetService, which is Private. I'll make it Friend rather than adding a public accessor, so it stays inside the assembly. The library's RxPacket ordering is worth a check in case PkSlotStatus now shares a base with another case. A test should confirm that a received slot status raises RxPacket carrying a PkStatus wrapper with the same Slot and Activity.